The monochrome/1-bit conversion path uses a local threshold variable whose name says "opacity", and misspells "threshold". It is never compared against alpha; it decides whether each red, green and blue value counts as on. That misleads anyone reading or changing the conversion. The catch block that reports "Cannot open file" also names its exception `i`, which reads like a loop index. Both names should say what they hold, with no change in behaviour: the same pixels should produce the same output bytes.

Right now the converter declares `opacityTreshold = 0x7F`. It compares that value with the R, G and B components of pixel `i`, and, when `i < bitmap.Width - 1`, of pixel `i + 1`. The results become the `R1bit`/`G1bit`/`B1bit` and `R2bit`/`G2bit`/`B2bit` values. The comment above the declaration describes a per-channel cutoff: 128..255 maps to 1 and 0..127 maps to 0. So the logic is consistent, but the identifier contradicts both the comment and how the value is used, and "Treshold" is misspelled. I'm renaming it to `channelThreshold` at the declaration and at all six comparisons.

I considered lifting it to a class-level constant or making it configurable. Nothing here needs that, though, and it would widen the change beyond a naming fix. The value stays 0x7F and the comparison stays strictly greater-than, so 127 still maps to 0 and 128 still maps to 1. The path for odd widths, where the second pixel is padded, is also unaffected. The skip checkboxes and the bit packing don't touch this name. I should still search the project for any other use of `opacityTreshold`, though it is probably local only.

In the same pass, I'm renaming the exception variable in the `new Bitmap(fileName, true)` catch from `i` to `ex`, including in the `MessageBox.Show` text. `i` is the column loop variable in the conversion code, so reusing it for an exception is confusing. A useful check is to convert a small image with channel values of 127 and 128 and an odd width, and confirm the output bytes don't change.